Scrolling a text box or password field in the store and menu screens out of view wipes what the player typed. When it scrolls back, the field holds a single space instead of the player's text. Separately, how far above the top of the screen an element may sit and still be drawn depends on the horizontal scale factor, not the vertical one. So on screens whose width and height scale differently, items near the top edge appear or vanish at the wrong moment. Off-screen fields should keep their text unchanged, and the top margin should follow vertical scaling so clipping behaves the same on every aspect ratio.

Each drawing helper in GUIExt first maps the design-space rect to screen space, then checks it against a clippingArea before calling into GUI. That area starts at x 0 and spans Screen.width. Its height is Screen.height plus a 50-unit band scaled by MAX_HEIGHT and TARGET_HEIGHT. Its top edge, however, is computed as -50 divided by MAX_WIDTH times TARGET_WIDTH. That is a vertical offset built from the horizontal ratio, so the band above the screen and the extra height added below do not match unless both axes scale the same way. On a device whose aspect ratio differs from the design resolution, the area either drops below the real top band or leaves a gap. Elements hovering just above the screen are then culled or kept inconsistently.

The fix for that is to build the top offset from MAX_HEIGHT and TARGET_HEIGHT, the same ratio the height term already uses. The same wrong expression is copied into DrawTexture, DrawTextureWithCoords, the label helper, the button helper, TextAreaSH, DrawTextureSH, the texture helper with scaled height, TextArea, and Password. Password reads its constants from GameInfo.GetInstance() rather than the class fields, so there I swap in GameInfo's MAX_HEIGHT and TARGET_HEIGHT to stay consistent with the rest of that method. I considered pulling the area into one shared helper. But Password uses a different source for its constants, and the point here is a correction, not a restructure, so I fix each copy in place.

The second problem is in the helpers that return text: TextArea, TextAreaSH and Password. Each initialises a local data to a single space and returns it when clippingArea does not contain the rect's centre. Callers probably assign the return value back into their own field each frame, the usual immediate-mode pattern. So one frame with the field scrolled out of view replaces the player's input with " ", and that loss sticks when it scrolls back. Returning name in that branch makes the off-screen case a no-op, which is what an unseen control should be. The XML comments above these methods currently describe the single-space return as behaviour, so I rewrite them to say the text comes back unchanged. Otherwise the docs would contradict the code.

Edge cases: a rect whose centre sits exactly on the band edge still follows Rect.Contains, which I am not changing. An empty name simply round-trips as empty, where before it turned into a space. That is also an improvement, since a stray space could probably pass a non-empty check elsewhere. The SH variants keep y and height in screen pixels while the area is in scaled units. I leave that mix as it is, because only the top offset is being corrected.

Alongside this, the store screen has its own ordering and indexing fixes in its layout and weapon labels. Those live in that file, and their details still need a look there rather than here. They matter to me because the store tests exercise these helpers through real screens.

A test should pin down three things. First, a text area or password field whose centre lies outside the area returns exactly the string it was given, including empty. Second, with unequal width and height scale factors, the clipping area's top edge equals minus the height-scaled band, so a rect just inside that band is drawn and one just beyond it is not. Third, the existing store flow, such as the sword purchase showing its detail label, still renders through these helpers.